The three balance lines in the project money user control wrap their expressions in redundant parentheses, including a doubled pair around the balance calculation. This makes them harder to read. Tidy the expressions so the formatted balance, total withdrawn and total succeeded amounts read clearly, and keep their displayed values exactly as they are.

Today lblWITHDRAWBALANCE is set from a doubly parenthesised investMoney minus withdrawMoney divided by 0.97M, formatted with "0.00". lblTOTALWITHDRAW and lblTotalSucceed are set from withdrawMoney and investMoney, each wrapped in parentheses it does not need. The comment above these lines spells out the intent: the balance is the amount invested minus each payout grossed up for the 3% fee. The inner parentheses only duplicate the outer pair, so dropping them leaves the evaluation order the same. The one remaining pair is still required so that ToString applies to the whole difference and not just to 0.97M.

This is purely a readability change. Arithmetic, decimal types, format strings and the else branch all stay the same. A test should pin the comment's example: invest 1000 and withdrawn 97 must still render "900.00", with the other two labels showing "97.00" and "1000.00".